Building types are referred to through several unrelated constant sets, including BuildingPos, BuildingID, BuildingName, BUILDING_TYPE and Constant.BUILDING_TYPE_n, with casts between them. That makes it unclear which building a lookup targets, and slips between the sets are easy to miss. Lookups should all name buildings by one shared, readable vocabulary.

In the _BuildingManager handler for case 2058, each soldier production queue's Refresh callback finds its building's progress bar by indexing _buildings with (int)BuildingPos.Soldier1, Soldier2 and Soldier3. Elsewhere the same buildings appear as Constant.BUILDING_TYPE_21 and its neighbours, and other buildings appear as BuildingID, BuildingName or BUILDING_TYPE casts. Nothing ties these sets together, so an index that only looks right can point at the wrong building. I'm moving every caller onto the single BuildingTypes set, where Soldier1 through Soldier3 become RobotFactory1 through RobotFactory3. The outline item already treats the camps as consecutive from Constant.BUILDING_TYPE_21, and it does its camp-type arithmetic on those plain int values.

The catch is that _buildings must be keyed by those BuildingTypes values. If the old BuildingPos numbers were positions rather than types, then the storage and every other index into _buildings need a look so they all agree. A test should check that refreshing each of the three soldier queues calls SetButton on the matching robot factory's progress bar and on no other building's.